Calling the plain markup Render entry point on the DOCX target renderer should fail with a clear, readable message. The message should tell the user that markup rendering is not supported and that they need the rho flavour instead. It should not depend on an indirect message lookup whose text may not be usable.

Today DocxTargetRenderer42.Render does nothing but throw NotSupportedException, with its text taken from Message.NO_42_TARGET_RENDERER. The real work lives in Render42, which takes an HtmlEngine and a parsed Dom document. So the only job of Render is to explain itself to a caller who takes the wrong path. The message comes from a shared constant, and other constants in this codebase probably resolve through tables that are never filled in source. So the user may get a useless string, or none. I'd rather not chase that constant. Writing the literal "Markup rendering is not supported! Please use rho flavour instead" makes the intent obvious right where it happens.

The file has no using System, so NotSupportedException probably does not resolve to the BCL type as it stands, or resolves by accident. I add the import. Other renderers that rely on Message constants may need the same treatment, but that needs a separate look. A test should call Render on this renderer and check that it throws NotSupportedException with exactly that message.